The test where a user detaches a reply under the correspondence heading of the document usage information form no longer works against the current grid. It reaches into private internals: a hidden detail-view field on the grid control and a form event handler called by its name. It should instead do what a user does: pick the reply row in the detail grid, right-click it and choose Detach. Then it checks the form's real behaviour and does not break when internal names change.

Right now the test focuses row 2 of the main view. It then uses reflection to read the grid control's private "oDetailView" field and casts it to a DevExpress GridView. It finds the row whose IDOC_ID matches the reply, sets the focused row, column and selection by hand, and invokes the form's private gridView10_MouseDown with a right-button MouseEventArgs. That depends on a field name inside the grid and on the handler's generated name. It also skips the control's own mouse-down path. The grid in use probably now hosts a SplitContainer as its first child, with the detail rows in a standard DataGridView in Panel2. Then the old field lookup and the cast can no longer work.

I would rather reach the detail grid the way it sits on screen. I take the single DataGridView in Panel2 of that split, focus it, and set CurrentCell on the reply's row. I find that row by reading IDOC_ID from the DataRowView behind each row. I use the row's first visible cell, because a hidden cell cannot be made current. After that I raise the control's own OnMouseDown through Control with a right-button click at a small offset inside the control. Whatever handler the form wired to that grid then runs, whatever its name, and the context-menu state is set up as it would be for a real right-click. I keep the modal-dialog answering and the tsmDetach PerformClick unchanged.

The edge cases are the Single calls. There must be exactly one DataGridView in that panel and exactly one row for the reply, or the test fails early with a clear exception. The test should still show that the reply, picked in the detail grid and right-clicked, is what gets detached. I still need to check that the checks after the form closes look at that outcome.